A Typewriter component only animates when a GameObject named "dText" exists and is active. A typewriter on any other caption stays frozen, or fails outright when there is no "dText". Every typewriter should reveal its own text on its own, whatever the scene contains.

Right now Typewriter.Update begins with GameObject.Find("dText").activeInHierarchy. That ties every instance to one named dialogue object. If that object is inactive, a typewriter on a different, visible caption never advances. If no "dText" exists at all, Find returns null and the property access throws. The check should be about the typewriter itself, so I'll switch it to gameObject.activeInHierarchy and keep the tm == null guard. Activity is now per instance. The dialogue box's own typewriter probably behaves as before, as long as it sits on "dText" or under it, which still needs a look.

The test should build a standalone caption: a GameObject with a RectTransform and a TextMeshProUGUI, a Typewriter added, and TimeInterval set to 0.04. It loads the Explore scene, waits briefly, then calls setText("Night falls."). After another 0.2 seconds, maxVisibleCharacters should be between 1 and 11, so typing has started but has not finished.